The dashboard user control does not build against .NET Framework 4.8. Where it creates its HTML div elements, it fills the attribute and style collections with collection initializers, and the compiler rejects those. The reference to IStyleSheet also needs to resolve without ambiguity. I want this file to compile again, as part of getting the portal building as a whole. The rendered markup must not change: the same "dashboard" and "background-cell-wrapper" classes, and the same width, height, top and left pixel values. Dashboards must lay out exactly as they do today.

CreateDashboardControl builds the outer dashboard div with one object initializer. Inside it, the Attributes and Style members are each filled by a nested collection initializer. Attributes gets the class "dashboard". Style gets the width and height from availableSpace and the top and left from ContentOffset, each formatted as "{0}px". GetDashboardBackgroundCell does the same for its wrapper div, with the class "background-cell-wrapper". After that it sets width and height through the Style indexer.

The problem is the collection initializers. As far as I can tell, AttributeCollection and CssStyleCollection in .NET Framework 4.8 do not implement IEnumerable. C# only allows the {key, value} initializer syntax on IEnumerable types that have an Add method, so both blocks fail to compile. The IStyleSheet reference has a separate issue. It is probably ambiguous because more than one imported namespace, or an unqualified reference, can supply that name. The least intrusive fix is a using alias that pins it to Pelvazo.Web.Core.StyleSheets.IStyleSheet. That leaves every usage site as it is.

For the divs, I will create each one plainly and then call Attributes.Add and Style.Add once per entry. I add them in the same order as before, with the same HtmlTextWriterStyle keys and format strings, so the output attributes match. I could have moved everything to the string indexer that the background cell already uses for width and height. Add with the HtmlTextWriterStyle enum keeps the keys exactly as they were, though, so the CSS property names cannot drift. In the background cell method, the indexer assignments that follow stay untouched. I will also leave a short comment explaining why initializers are not used, so nobody brings them back later. The rest of this build fix spans other files, such as namespace moves and new types, and those need their own look.

A test should render both controls and pin down the class attribute and the four pixel style values. It should check top against ContentOffset.Height and left against ContentOffset.Width, because that pairing is easy to swap by mistake.